Panel and dialog titles across the game pick their text colour from two UI renderer colour constants with unclear, meaningless names. The report dialog, report-confirmation dialog, trade window, shops, club, family, job office, terms screen and similar panels each use one or the other. Because of the names, nobody can tell at a call site which colour a title gets, or whether the two split on purpose. All panel titles should use one clearly named light text colour, so headers look the same everywhere and future panels can pick the right colour without guessing.

Right now each panel draws its title through the renderer's centred-text call (ui.A or ui.DrawTextCentered), passing either UiRenderer.flf or UiRenderer.fhh as the colour. In this file that covers three headers: the "신고하기" report dialog, the "신고 접수 확인" confirmation, and the trade window header built from "교환  ·  {0}". The text beneath them uses explicit Color values such as the (184, 202, 214) subtitle. So the only unclear part is the title colour, and it comes in two spellings with no visible reason for which is used where.

I want one named colour on UiRenderer, TextLight, and every panel title pointing at it. That seems better than keeping both constants and just renaming each. Nothing in the call sites suggests the split means anything: the shop and club titles use flf while the job office and resell titles use fhh, yet they are the same kind of header at similar sizes. Before I merge them I need to check the actual values of flf and fhh. If they differ, the titles that used the other one will change shade slightly, and I should choose the value that matches the panel palette. I also need to find any non-title uses of either constant before deciding whether to remove them or leave them as aliases.

The change is mechanical but spread across many files: report, trade, shop, shop admin, club, family, terms, resource download, diamond top-up, detergent, colour picker, job office, resell and probably more. The font sizes, rectangles, localisation calls and drag handles stay as they are. Only the colour argument changes. I can't easily test this automatically. The useful check is that every panel title renders in the same colour, and that no reference to the old constants is left behind if they are removed.